After a module's configuration is saved and the editor is reloaded a second time, values typed into the additional configuration and manual parameter pages (for example an offset or the path max velocity) are not saved. Edits made after any reload should end up in the saved configuration.

In the update block, each page (UcRobotBasicConfigurations, UcRobotAdditionalConfigurations, UcRobotManualParameters) is only re-initialised through its Init method. Each page keeps its own Robotdata reference, set when it is created. When a reload replaces the robot data with a new object, the pages probably keep pointing at the old one. Their text-change handlers then write into a stale object, and Save serialises the new one without those edits. One option is to have every page look up the data through Robotconfigcontrol each time. That touches many handlers, so I prefer to assign the local robotData to each page's Robotdata just before its Init call. The Init methods then read the current object, and later edits write to it.

The existing null checks on each page stay as they are, so pages that were never created are skipped. A test should reload, save, reload again, type into tbxOffsetY and tbxPathMaxVelocity, and then check that the saved XML holds 44 and 250.5.